The receiver form's code has casts to int that look unnecessary: in the stream info label text and when fetching the SDP text for the chosen format. These casts add noise for readers and should go, while the label and SDP text stay correct.

The info label joins rec.Description, the format description, rate, bits, mode, pid, bandwidth and streaming stats into one string, and casts mode and pid to int along the way. The SDP combo handler passes (int)c_cb_SDP.SelectedIndex to rec.getFormatSDP. SelectedIndex on a WinForms ComboBox is already an int, so that cast does nothing and can simply go. In the label, concatenation turns any operand into a string anyway, so the casts there exist only to force numeric output.

The catch is that I need to check how mode and pid are declared before dropping those casts. If they are plain ints, the text stays exactly the same. If either is an enum, its ToString gives the member name rather than the number, so the label would change visibly. I have to decide whether that is acceptable. A manual check should confirm that the label shows what we expect for mode and pid, and that picking each SDP entry still fills c_text_SDP.